The handlers for the generator's OnMessage event have misleading names. In the UI panel and the console runner the handler is named after GeneratorBase, while the subscription is actually made on a GeneratorMaster. In WelbeRen it is named xGenerator_OnMessage. The names should match the object that raises the event, so readers aren't misled about what they listen to.

In the UI panel, the BackgroundWorker's DoWork creates a GeneratorMaster inside a using block and subscribes GeneratorBase_OnMessage to its OnMessage. That handler marshals each message onto the UI thread with mGeneratePanel.Dispatcher.Invoke and waits for it to finish. The name suggests it listens to a base generator, but the only subscription is on GeneratorMaster. The console program has the same stale name, and WelbeRen has yet another, xGenerator_OnMessage. None of this is a behaviour problem. It is only that the names have drifted from the object that raises the event.

I will rename the handler to GeneratorMaster_OnMessage in all three places, which matches the usual Object_Event pattern. Each declaration and its one subscription change together, and the bodies stay as they are. Since these are private handlers, probably nothing outside each class refers to them, but a quick search for the old names is worth doing. A compile is the real check. A test only needs to confirm that messages still reach the list box.